The weapon scripts carry clumsy boolean checks. In the tommy gun, Update and OnGUI store true in a local and compare against it instead of testing the flag directly. This makes firing and ammo-display conditions harder to read. The weapon scripts should read plainly while behaving exactly as before.

In tommyGun, Update sets a local x to true and fires via Fire2 only when Fire1 is held and realoading != x. OnGUI does the same with gameObject.active == x before drawing the ammo labels. For a bool, comparing against a stored true is the same as testing the value. So !realoading and a bare gameObject.active mean exactly the same thing and read clearly. The per-frame retry, with fireRate throttling in FixedUpdate, stays untouched. So do the label rectangles and text.

The same pattern sits in the OnGUI of pistol, flameThrower and crossBow. I'll clean those too, along with the runtime-services property lookups nearby, so the weapons stay consistent. This is a readability change only. A test should pin down three things: held Fire1 still fires when not reloading, it is ignored while reloading, and the ammo labels appear only while the object is active.